The local variable that holds the raw response from the "getRemoteResources" request is named getGatewayInfo. That name reads like a method and suggests gateway data, when the value is actually a JSON array of remote resources. Readers misread what is being checked and deserialized. The name should describe the payload. Behaviour must stay exactly as it is.

Right now the code calls ValneVexGate.RequestParser with "getRemoteResources" and the user's fullQualifiedUsername, and stores the string in getGatewayInfo. It then checks that string for "exceptionOccurred" to log a failure, and otherwise deserializes it with JavaScriptSerializer into a List<rawResourcesInfo>. The comment above already says the response is a JSON array of rawResourcesInfo. The variable name contradicts that comment, because it names a verb and "gateway" instead of resources. I'll call it remoteResourcesJson, which matches both the request name and the format. This is part of a wider naming cleanup. Elsewhere a method drops a misleading Async suffix and a lastInPut local becomes lastInput.

The rename is local to this method. Only its two uses need updating, the Contains check and the Deserialize call. The requestDetails array passed to the logger holds two literal strings and loginData.fullQualifiedUsername, not the variable, so it is unaffected. Nothing changes at runtime, and no new test is needed. Existing coverage of both the error path and the normal deserialization path should keep passing unchanged, and a compile is the main check.